When a player picks up a flower (or other handheld item) from the ground, the other peers get the handheld dressing change message twice. They should get exactly one notification per pick, so networked state stays clean and there is no redundant traffic.

Pick__Handheld runs after the handheld dressing has been changed. It refreshes the sprite through sprite.Handheld_Refresh and then calls mag.multi.passage.Dressing_Change_Self with the handheld type and the new id. The comment says only that the refresh and network message read the new dressing id; it does not say the earlier dressing change already tells the other peers. If the earlier dressing change already tells them, the explicit Dressing_Change_Self here repeats that message, and receivers see Receive__Dressing_Change twice. I still need to check that the dressing-change path really sends on its own and that no other caller relies on this second send. The fix I prefer is to drop the send from Pick__Handheld and keep the one in the shared dressing-change path. Guarding the duplicate at the receiver would hide the symptom and leave the extra traffic.

The sprite refresh still needs the new dressing id, so the ordering constraint stays, and I'll reword the comment to match. The test walks left next to a yellow single flower, presses down and action, holds down, and asserts that exactly one Receive__Dressing_Change arrives for handheld with the flower's id. Engine.errors should stay empty.